Several test classes each carry their own copy of a helper that waits for the error alert, checks its text against an Error_tip code, and dismisses it. Several also have their own loops for finding a child whose name is a prefab path with a slash in it, such as "prefab/pre_one_fuben_fight_jian", because the shared UI path lookup cannot reach it. The duplicated code drifts and clutters the tests. Tests should be able to check an alert by its code through one shared call. They should also be able to address these prefab-named objects with a plain path, like any other UI object.

Right now Boot.ui splits the path on '/' and walks one segment at a time, taking the last child whose name matches each segment. That breaks on objects the game names after their prefab path, such as a child literally called "prefab/pre_one_fuben_fight_jian". No single segment equals that name, so the lookup returns null. To work around it, BossTests has click_prefab, FightTests has child, and FubenTests and PetsTests have inline foreach loops over a parent's transform, each matching the full name by hand. Separately, BossTests and FubenTests each define an identical alert(int) helper. It waits for Panel_alert, compares txt_content with Error_tipInfo.getItem(code).tips, clicks btn_ok and steps the engine.

I want to fix the lookup itself rather than add a shared "click child by name" helper. Fixing it lets every caller, including Boot.click, Boot.shown and Boot.label, handle these names with no new API. I'll make ui recursive over a transform and the remaining path. For each child, an exact match with the rest of the path returns the child. If the rest starts with the child's name plus '/', it recurses with the remainder. Because any prefix ending in a slash is tried, a name that contains a slash is covered. This is a backtracking search, and I'll keep the old rule that the last matching child wins, so existing tests that rely on duplicate-named siblings behave the same. One edge case: a path could in principle match both as a nested chain and as a slashed name. The search tries both and the last successful child wins, which seems acceptable. The cost is fine for UI trees this size.

The alert helper moves into Boot as a public static alert(int code) with the same body, using Boot's own wait_for, shown, label and click. Then the copies in BossTests and FubenTests can go, and their calls become Boot.alert. click_sword becomes a single Boot.click on the full path. The fuben_next sword in the trial test and in FubenTests uses the path through mc_other or next. FightTests' child calls become Boot.ui with the joined path. The PetsTests levelup mark becomes Assert.NotNull on the joined path.

Nothing new needs a dedicated test, since the existing tests now exercise both pieces. The sword clicks, the pre_one_vs and pre_baozou_bg checks, and the levelup mark only pass if Boot.ui resolves slashed names. The alert codes in both classes pin the shared helper. I should also check that ordinary paths used elsewhere still resolve, which the rest of the suite covers.